When a template block's rows are inserted, copied in from another sheet, inserted through the accelerator, or deleted, the cell contents move but the row heights stay where they were. Rows pushed down or pulled up end up with the heights of whatever rows used to sit at those positions, so tall detail rows and short footer rows get mixed up in the generated report. Row heights should travel with their rows through every insert and delete, so that the output keeps the layout the template intended.

Every place that makes room for rows calls InsertRowsAbove on a range spanning the used columns: the same-sheet block copy, the cross-sheet copy that targets dstRowIdx to dstBotRowIdx, and the path at the bottom that inserts rowCount rows and then rebuilds dstRng. Block deletion calls Range(...).Delete with XLShiftDeletedCells.ShiftCellsUp. A range-level shift probably moves only cells, so row height stays attached to the row index. After inserting insCnt rows at dstRowIdx, the rows that slid down keep the old heights of the slots they landed in, and a delete does the reverse.

I want to keep the range-based insert and delete. The surrounding code depends on them: it recomputes source ranges that were shifted and rebuilds dstRng after the insert. So right after each call I will correct the heights of the shifted rows with helpers in XlUtils, CorrectRowHeightAfterRngInserted and CorrectRowHeightAfterRngDeleted. Each takes the sheet and the first and last affected row, which are the same bounds the insert or delete used. In the cross-sheet case the correction must run on dstSheet, not the source sheet. Any other InsertRowsAbove or ShiftCellsUp call sites in the file still need a look to see whether they need the same treatment.

A test should build a sheet with distinct heights, for example 100 for detail rows and 30 for the trailing rows. It should insert copies of blocks, force page breaks, delete a copy, insert through XlAccelerator, and append a block from another sheet whose row height is 50. Then it should check the height of every row in order, so that any position still holding the wrong height shows up.